The code that builds the default XML configuration reuses one naming pattern for two unrelated text nodes. The text for the RTUSettings element in the TCP settings block is called RTUText. The empty text for the RTU element in the slave block is called RTUText2. That is misleading: RTUText reads as belonging to the RTU element but actually fills RTUSettings. I want each text-node variable named after the element it fills, with the generated XML staying exactly the same.

Right now the TCP settings section creates a text node holding "RTU" and appends it to RTUSettings, but the variable is called RTUText. The slave section later creates an empty text node for the RTU element and, since RTUText is taken, calls it RTUText2. Every other variable in this code follows the element name plus "Text" pattern: ResponseTimeoutText, SlaveIDText, ASCIIText and so on. These two are the only ones that break it, and the break is confusing because it points a reader at the wrong element.

I plan to rename the RTUSettings text node to RTUSettingsText. That frees the name RTUText, so the slave section's node becomes RTUText, matching its RTU element. Another option is to leave the first variable alone and give the second a new suffix, but that keeps the mismatch the task complains about.

Both variables sit in the same method and probably in the same scope. So the first rename has to happen before the second, or the compiler reports a duplicate local. I also need to update each AppendChild call to use its new name. The literal values ("RTU" and the empty string) and the append targets do not change, so the generated document should be byte-identical. I still need to check that no other code in the method uses RTUText or RTUText2 after these points. A test that generates the default config and compares it with a known-good copy would show that RTUSettings still contains "RTU" and that RTU stays empty.